The Time Gate skill, when it hunts for a target near the caster, can pick an enemy tower. Towers cannot be sent back, so the cast is wasted or misbehaves whenever the caster stands beside a foe's tower. The skill should only ever choose units that it can actually send back, and never a tower.

In TimeGateSkillInTarget, the candidate gathering walks Gamemanager.Instance.EnemyDataPosition or PlayerDataPosition, depending on side. It adds every transform whose distance from _tranform, measured by Value, is within GetTargetListRange. Nothing checks what kind of object the entry is, so a tower in range lands in _PlayerDataTemp like any unit. After that, the caster's current _target is dropped from the list, and if that empties it the result is null.

I filter at collection time by comparing item1.gameObject.tag against StaticDatagame.TowerTag, in both the enemy and player loops, because towers probably sit in both position maps. Filtering early is cleaner than stripping towers out afterwards. It also means the existing "only target in range gives null" path covers the case where only a tower is nearby. I update the comment so it says towers are left out. The test should spawn a stationary enemy tower beside a caster whose skill rate is forced high. After several seconds of play, the output should show no "!" marker, which means no tower was picked.